Several local variables in the server code have names that say the opposite of what they hold, or nothing at all. In spawn selection, a dictionary called "nearby friends" actually collects players who are not on the same team, and a counter called a "min index" holds a player count. In whitelist loading, the file stream is named as if it were the maps file. In the Predator-mode team check, the opponent counter is called "hello". This misleads anyone reading or changing these paths. The names should describe what each variable holds, with no change in behavior.

In the spawn-picking loop, each shuffled spawn's chunks are scanned. Any player in the `players` map for whom `!SameTeam(nearbyPlayer, player)` holds is added to `spotSpawnNearbyFriends`. The spawn with the smallest count wins through `minIndex`. So the dictionary holds enemies, and `minIndex` is the lowest enemy count seen, not an index. `spawnIndex` is the real index. Someone trusting the old names might "fix" the condition to match them and invert the logic. I will rename them to `spotSpawnNearbyEnemies` and `minEnemies`. The `SameTeam` check, the strict `<` comparison, and the `int.MaxValue` start value stay exactly as they are. Keeping the strict comparison means that when counts tie, the first spawn in shuffled order still wins.

The whitelist loader opens `path + "whitelist.cfg"` into a stream named `fmaps`. That name was probably carried over from similar map-loading code. I will rename it to `fwhitelist` and update the `StreamReader` constructor that uses it. The Predator branch counts other players on `Team.TeamA` while the current player is on `Team.TeamB`, so `hello` is really the number of opponents. I will rename it to `opponents`, keep it a `byte`, and leave the switch cases alone.

These are pure local renames. Every variable is scoped to its block, so nothing outside the methods is affected, and no other file needs to change. The only risk is missing a use of a renamed name inside its block, which the compiler would catch. Behavior should be identical. A useful test would set up a spawn list where one spawn has fewer opposing players nearby and check that it is the one chosen. The test should also confirm that teammates near a spawn do not count against it.